The report pages still declare and import the old `Ralrarix.*` namespaces, even though the rest of the project is moving to `Narnia.*`. Move the report code, this stock-day condition page included, onto `Narnia.Report` and `Narnia.BaseInfo` so the assemblies agree on one namespace and still build.

`ProductsInSaleStockDayCondition` sits in `Ralrarix.Report`, imports `Ralrarix.BaseInfo`, and `JudgeStockIsForbid` calls `BaseInfoLimitPower().HaveLimitForbidden(Ralrarix.BaseInfo.BaseInfoType.Stock)` with a fully qualified name. Once `BaseInfoType` and `BaseInfoLimitPower` live under `Narnia.BaseInfo`, that qualified reference and the using directive stop resolving. So I rename the namespace declaration, the using, and the qualified `BaseInfoType.Stock` reference in one go.

A bare `BaseInfoType.Stock` would probably work through the using, but I keep it qualified, as the current code does. That way the edit stays a pure rename and carries no risk of an ambiguous name. The work is mostly in the other report and BaseInfo files, which need the same swap to keep partial references consistent. `RalrarixUtils` is a separate identifier and still needs a look. Whatever the ASPX or script side uses to bind the page class by full type name also probably needs checking. A build plus loading this page and calling `JudgeStockIsForbid` under a stock-restricted user should pin down that the behaviour is unchanged.